The update-check tests in the Prodrenalin test suite build their sample .dwl files with "$APP: Mercalli". They also assert that name back, in the parsed Application field and in the "is available" report. The fixtures should name Prodrenalin instead, so the tests match the application they exercise and don't confuse readers about which product's update file is being parsed.

Today ParseDwlTextReadsVersionAndLinksAndRejectsEmptyText feeds MedullaUpdateCheckClr.ParseDwlText a text whose $APP line says Mercalli and then checks that data.Application equals "Mercalli". The async reading test writes a temp file with the same $APP value and version 7.0. The parser simply echoes whatever name the file carries, so the tests pass with any name. The problem is consistency: these tests live in ProdrenalinApplication.Tests, and the Mercalli name is probably left over from code shared with another product.

I only need to swap the string literal in the sample text and the expected value together. Otherwise the Application assertion breaks. The version assertions and the download-path assertion stay untouched. The ribbon glue test's UpdateCheckReport fixture uses the same $APP line, and its StartsWith check expects the name as the report's prefix, so I change both there to Prodrenalin as well. No production code changes. The tests keep pinning down that the app name flows through to Application and into the report text.